Multi-threaded backups and incremental restores misbehave. When several threads add files at once, the database updates that bump a file's count and link a file to the current saveset can run against the shared connection at the same time as a transaction. That can corrupt or fail the write. Separately, asking for the incremental file dictionary up to a given backup part ignores that part and always returns everything. Deleted files should be filtered out reliably, and the requested end part should be respected.

The two small update methods build a command with @count/@id, or with @savesetid/@fileid, and call _wrapper.Exec directly. Other paths already serialize database work through _transactionLocker. Now that AddFiles runs with a thread count, these calls can interleave with a transaction another thread holds open. I'll wrap both Exec calls in lock (_transactionLocker) rather than adding a separate lock, because the danger is precisely overlap with that transaction. Whoever else takes _transactionLocker probably needs a look to confirm there is no nested locking or deadlock.

GetIncrementalFilesInDictionary takes endPart but passes null to both GetDeleteIds and incrementalFilesCommand, so the argument does nothing. I'll pass endPart through to both. Its deleted check also compares against idd.Value from createIdDicReader. I'm not sure that value is always the file id, so I'll read the file_id column from the reader directly and build the pair only for rows that survive. I'll apply the same idea in the list-building method. It checks file_id before calling createApiFile and returns null for deleted rows, so we no longer build ApiFile objects we then throw away. I still need to confirm that Exec<ApiFile> tolerates a null return from the delegate.

A test should add files from several threads and check that counts and saveset links are all persisted. It should also check that the dictionary differs for an earlier endPart versus null, and that deleted files are absent from both the list and the dictionary. Related changes elsewhere lock the status counter and build PasswordCipher from the password itself. Those belong to the same parallel work but live outside this file.